In the kitchen screen, the list of waiting dishes refreshes every few seconds. Each refresh drops whatever dish the cook has selected, so pressing the button to mark it done often hits nothing. After a refresh, the selected dish should stay selected as long as it is still waiting.

PonerPlatos clears lstCocina and rebuilds it from GetShoppingCartItems, filtered on Cooking = 1 AND ProductStatus = 3. Each item gets a Tag of { CartID, ProductID }. Clearing the items also drops the selection. The test calls Refreshtimer_Tick, which probably ends up in PonerPlatos. So a refresh landing between the cook's selection and the click on cmdListo leaves nothing selected.

I will read the Tag of the first selected item before the clear. While rebuilding, I will reselect the row whose CartID and ProductID both match it. I match on the Tag pair, not the list index, because rows can shift or vanish between refreshes. If the dish is no longer waiting, nothing gets selected, which is correct. If nothing was selected before, iElegido stays null. Only the first selected item is kept, which is probably fine if the list allows a single selection. That still needs a look. The existing test selects a dish, calls Refreshtimer_Tick through reflection, and then clicks cmdListo. It should confirm the list ends up empty, which proves the dish was still selected after the refresh.